Cabinet shape is stored as a bare integer in `kabin.tip`, and the 3D drawing code, the preview drawing and the cabinet editor form all compare it against the literals 0, 1, 2 and 3. Nobody reading a check like `kabin.tip == 3` can tell which cabinet it means without hunting down the convention. Nearby integer `tip` fields on doors and back panels make mix-ups easy. Cabinet shape should be expressed with readable, named values (normal, angled corner, blind corner, L corner) everywhere it is tested. Every cabinet must draw and edit exactly as it does today.

Right now each drawing routine branches on `kabin.tip` with plain numbers. Top and bottom panels use the angled-corner outline for 1, the L-corner outline for 3 and a plain box otherwise. Horizontal parts get the corner treatment for 1 or 3. Type 1 forces `kapaksolarotate` on. Doors are re-depthed per door on 0 and reset or rotated on 3. The plinth has one branch for 0 or 2, one for 1 and one for 3. Feet get extra corner legs on 1 or 3, with one more on 3, and a single extra foot on 0 or 2. The editor form fills its corner-cabinet controls separately for 1, 2 and 3. The comments next to these checks even have to explain the numbers ("type 1 and type 3 draw their top and bottom with their own corner shapes").

The real problem is that the same methods also test other integer `tip` fields. Examples are `af.tip == 1` for a door, `ilkarkalik.tip == 1` for the first back panel, and `arka.tip == 1`. These all share the same literal, so it is easy to misread or mistype which `tip` a line is about. Nothing stops a door tip from being compared to a cabinet shape.

I want a proper enum for cabinet shape, `KabinSekli`, with `Normal`, `Acili_Kose`, `Kor_Kose` and `L_Kose`, and I want `kabin.tip` typed as it. A set of named integer constants would fix readability. It would still let an int door tip be compared to a cabinet shape silently. With an enum, the compiler flags every place that still compares against a raw number other than the literal 0, and that is exactly how I will find the other call sites across the renderers and the form. I will give the members the explicit values 0 to 3 in that order. Anything that persists or loads `tip` as a number then probably keeps working. The serialization path and any casts from stored data still need a look once the field type changes.

The mapping has to be exact: 0 to `Normal`, 1 to `Acili_Kose`, 2 to `Kor_Kose`, 3 to `L_Kose`. Combined conditions must keep their pairing. Angled and L corners share the horizontal-part and feet logic, and normal and blind corner share the plinth and single-foot logic. I must not touch the door and back-panel `tip` comparisons. Those stay integer and keep meaning what they mean now, including the arkalik payi of 20 and the door that sits one thickness further back. The L-corner door path also pairs a `PushMatrix` with a `PopMatrix` under `kabin.tip == L_Kose && af.zeksilt == 0`. Both sides of that pair have to switch together so the matrix stack stays balanced.

Beyond this drawing file, the same conversion is needed in the other 3D drawing class and the preview drawing. It is also needed in the form that loads corner-cabinet settings, the `Kabin` definition itself, and wherever cabinets are created with a shape. Those places probably assign a literal today and will stop compiling. I will leave the existing comments' wording alone except where it would now be misleading.

A test should build one cabinet of each shape and check the branches. `Acili_Kose` takes the angled top, bottom and plinth path and forces rotated doors. `L_Kose` takes the L outlines and gets the third corner foot. `Normal` and `Kor_Kose` both get the single extra front foot and the shared plinth branch. Another test should show that a stored numeric shape round-trips to the same enum member.